The bill-printing test helper only looks for printed PDFs in /root/PDF, so the tests only work when run as root. They should find the bill wherever the PDF printer saves it for the user running the tests, so they also pass under an ordinary account.

PrintedBill polls up to 60 times. Each pass lists the *.pdf files in a fixed /root/PDF whose LastWriteTime is no earlier than one second before Since. It runs pdftotext -layout on each one and returns the text that contains all of Words. The hard-coded root home is the only thing tying it to root. The PDF printer probably writes into the printing user's own ~/PDF, so under any other account the helper never sees the file and just waits.

I'll build the path from Environment.SpecialFolder.UserProfile plus "PDF" rather than reading HOME by hand or adding a setting. The printer and the tests likely run as the same user, but that still needs checking. One edge case is a missing folder on a fresh account: GetFiles would throw, so I should check whether the printer creates the folder first. A test should print a bill as a non-root user and confirm its words are found.